The supplier search in this form filters on a "both" supplier type, but the supplier type values are being consolidated into a single clear set across the app. This search should keep listing every active supplier of the company under the unified "all types" meaning, consistent with the other supplier pickers.

Today this supplier lookup opens frmBusqueda with the results of BusquedaProveedores, called with TipoProveedor.Ambos, GIdEmpresa and Estados.Activo. The TipoProveedor values are being reworked. "Ambos", "Ninguno" and "Local"/"Normal" are being folded into a smaller set where Todos means every type and Proveedor means the ordinary supplier type. The other pickers that passed Ambos are moving to Todos, and so are the ones that passed Ninguno with the intent of "no filter". This call should do the same, so it still lists every supplier type.

I keep Estados.Activo and the rest of the method as they are. Only the type argument changes. I still need to check that BusquedaProveedores in the BLL, and the data layer or stored procedure under it, treat Todos as "no type filter". If they don't, this list will quietly shrink. A test should confirm that the search returns both supplier kinds for the company and still leaves out inactive suppliers.